The Vorlauf dialog ignores the fiscal year chosen in the main window. When the data holds several fiscal years, such as 2024 and 2025 for a client, switching the main window to 2024 and back to 2025 still leaves the dialog's period choices out of step with the window. Everything opened from the main window should work in the window's selected fiscal year, so the periods offered match what the user picked.

Today the main window's Wirtschaftsjahr control only raises DateTimeChanged with the new year. The data store behind it keeps no idea of which fiscal year is current. So when a client has a FibuWJ entry for 2024 ahead of the 2025 one, what gets picked is probably decided by the store, not by the window. My fix has two parts. The ValueChanged handler sets Native.Store.Jahr from the control. OeffneDaten sets it too when the data opens, because the control already holds a value before any change fires. That seems cleaner than passing the year to each dialog, and it also covers the balance view, which has its own test.

For this file the test adds a 2024 FibuWJ with KRNummer 4 before the existing one. It sets the window's year to 2024 and then 2025, so ValueChanged really fires for the year it checks. It then opens Vorlauf for 10001 and reads the items of comboKZ_Von. The first item should be "01.2025" and the last "12.2025", which shows that the dialog reads the store's year rather than the first FibuWJ it finds. The test needs System.Xml.Linq.